Several wrapper members that read or write native memory directly through NativeInstance do nothing to keep the managed wrapper alive until the access completes. Examples are OpenXmin and the neighbouring flag setters, and many property getters and setters. The collector can finalize the wrapper and free the native object in the middle of the access, which corrupts memory or reads garbage. Every such member should hold its wrapper alive until the native access completes.

OpenXmin and the three setters after it take NativeInstance into a local pointer, then OR a bit (2, 4, 8 or 16) into the int at FlagsOffset. After `this` is fetched, nothing else uses it, so the JIT can treat the wrapper as dead while the raw pointer is still being dereferenced. If a finalizer releases the native object at that point, the write lands in freed memory. The existing comment on OpenXmin already notes that it ends without GC.KeepAlive, unlike other members. The same gap appears in other wrappers, for example expression-bodied getters such as nb_PPC and Size, the IsTopDown accessor, and the float coordinate accessors. Those wrappers need the same treatment, and I still need to review the remaining files that have this pattern.

I'll add GC.KeepAlive(this) after the last native access in each member, the pattern the other members already follow. I prefer that to pinning or restructuring ownership because it is minimal and matches the surrounding code. Getters must read into a local first, then keep alive, then return. Expression-bodied properties have to become block bodies for that. The obsolete comment goes away. A stress test that calls these setters in a loop on short-lived wrappers, with the GC forced, should show no crashes and correct flag bits.